When the player leaves the interaction area and comes back before the light effect's current pass has finished, a second copy of the effect starts alongside the first. The light then animates wrongly. Re-entering should always leave exactly one effect running.

When the interaction begins, this code activates InterLight, sets CoroutineNow to true and calls StartCoroutine(Effect()) without keeping the handle. Leaving only sets PlayerInteraction to false, and per the comment, clearing CoroutineNow lets the loop end after its current pass and hides the light. If the player re-enters during that pass, CoroutineNow goes back to true, so the old loop probably keeps going. A fresh Effect also starts, and the two drive the light at once. I can't stop the old one through StopCoroutine(Effect()), because that passes a new iterator and stops nothing.

So I'll store the Coroutine returned by StartCoroutine in a field. Before starting a new one, I'll stop the previous one if the field is non-null. The field is null on the first entry, so the guard matters. Stopping a pass that has already ended should be harmless. Stopping the old pass early also skips its hide step, which is fine because re-entry turns the light on anyway. I'll update the comment to say this. I'm using the same stored-handle pattern for the floor-name captions in the elevator and portal. A test should enter, leave and quickly re-enter, then check that only one Effect is running and the light goes through a single clean pass.